An ordered kit's configuration has nothing on it that says which order line it belongs to or which options the buyer chose. Order views and reports therefore cannot show each chosen option's group, name and price change as the order recorded them.

Right now OrderKitConfigData is an empty subclass of KitConfigData, serializable but adding nothing. That is enough to mark a kit configuration as belonging to an order, but it carries no order line id and no record of the selections. Anything that needs the options as ordered would have to look them up in the live kit definition, and that definition can be renamed or repriced after the sale. So I will give the class a long OrderItemId and a list of per-option records. Each record holds the group name, the option name, the kit group and item ids, and a decimal PriceModification. Keeping the names and the price on the record means later catalog edits cannot change what the order shows.

I will back the list with a field that starts as an empty List, so callers never meet null. The setter can still assign null, though. The new option type also has to be [Serializable], because the parent class is. Whichever order data layer code fills these objects still needs a look, and probably also an update, so that it reads the stored option rows. A test should build a config, check that KitOptions starts empty and not null, and check that the option values survive serialization.